In UiSizer, the helper that works out which sizeDelta to account for when scaling the target UI object is named and documented as if it sets something, but it only computes and returns a value. The name and its summary comment should describe what it actually does, so callers aren't misled.

Right now UiSizer has a private method, SetSizeDelta, which returns a Vector2. Both call sites, in Start and in the earlier initialisation method, pass its result straight into ScaleObject. Its doc comment also says "Set the sizeDelta", and the returns tag already calls it the sizeDelta to be accounted for. The body, where visible, branches on scaleToImage to pick a source. Nothing in what I can see shows it assigning rt.sizeDelta, so a "Set" prefix suggests a side effect it probably doesn't have. Renaming it to GetSizeDelta and changing the summary to "Get" matches how it is used.

This is a pure rename, so behaviour doesn't change. The method is private, which means the only references should be the two ScaleObject calls in this class, and both need updating. I'd still search the project for the old name, in case reflection or a SendMessage-style string refers to it. No new test is needed beyond confirming it compiles and scaling looks the same.